The base's GUI in the host scene has no social account menu set up. That means there is nothing to drive the job of linking or unlinking a Google Play Games account from the base on Android. Today only the rename menu is registered under the main menu controller. The social menu should be found in the scene, registered as its own menu type, and wired the same way, so the main menu controller can navigate to it. Linking can then be exercised end to end.

Right now the account part of the host setup handles the register menu inline. It looks up the GUIBuildRegisterMenu child of the GUIBuild's MainMenuController by its type name. It sets its MenuType to RegisterMenu and wires its game object. Nothing does the same for GUIBuildSocialMenu, so going to the social menu from the controller has nothing registered for that type. The linking flow that starts from OnConnectButtonClick can't be reached from the base.

The social menu needs exactly the steps the register menu gets: find the child, set MenuType, wire it. Copying those three lines would work. Instead I'll pull them into a small generic helper constrained to GUIBuildViewModel. It takes the controller object and the menu type, and finds the child by typeof(T).Name, since both menus are named after their class. Each menu then becomes a single call, and any later menu follows the same pattern. This assumes MenuType lives on GUIBuildViewModel and that the social menu's scene child is named GUIBuildSocialMenu; both still need a check. The enum also needs a new SocialMenu value. The header comment should mention the social menu too.

Tests should open the social menu through the controller's GoToMenu with SocialMenu and get back a live GUIBuildSocialMenu. Clicking connect should link Google Play, and clicking it again should unlink and restart to the base. The settings panel's toggle should also move from UNLINKED to LINKED.